The test comments in the game-level tests open with labels like "J4:", "J6:" and "J7:". These labels are unexplained, so a reader cannot tell what they refer to, and they only add noise. The same prefixes show up across the other test files. I want the comments to start directly with the behaviour each test checks, so they read as plain descriptions and still make sense if whatever scheme the labels refer to changes or disappears.

In this test class, each [Fact] has a short comment above it that says what the test proves. Examples are that the game starts, shows the island in the log and ends with 0 on Esc, and that the refraction map holds only what lies under the water. Each of these comments begins with a "Jn:" tag. I see J4, J6 and J7 here, and the sibling test files carry J1 to J3, J5 and J8 to J10. Nothing in the code gives these tags a meaning. They read like references to some outside numbering, so they mean nothing to someone who only has the source.

The fix is to remove each prefix and capitalise the first word, so every comment stays a full sentence. I don't want to add a legend or change the tags into something else. Either one would keep the same unclear link alive. The descriptions already say enough on their own. Some comments run over two lines, so only the first line needs editing, and the wording of the continuation lines stays as it is. I'll make the same change in the other test files in one pass so no labelled comments are left behind. Test names, attributes and bodies stay the same, so behaviour cannot change and no new test is needed. I'll do a quick search for the "J" plus digit plus colon pattern afterwards to check that none are left.